The user settings loader parses the EULA accept time with its own hand-written code. GameInfo already has the same time-reading logic for its own attributes. Both should go through one path, so that time attributes are parsed the same way and the logic is kept in a single place.

Right now the User loading code reads "EulaAcceptTime" into a string. It tries long.TryParse and, if that works, sets EulaAcceptTime from DateTime.FromBinary. When parsing fails, the field is left alone. GameInfo has a static ReadTime(xmlIn, name, defaultValue) that starts the same way, reading the attribute into a string with AttributeOptional. It takes a default value, which probably covers the same "keep the current value" case. ReadTime is private to GameInfo today, so I'll make it internal and call it here, passing EulaAcceptTime as the default. That is better than copying the parse again in a second place. I still need to check that ReadTime decodes with FromBinary, as this code does, and not some other format.

The edge cases to check are a missing attribute, an empty string and a non-numeric value. In each of these, EulaAcceptTime should keep whatever it held before the call. A test should round-trip a saved DateTime binary and pin down each of those fallbacks.